Importing an XML file (File > Import XML...) does not link cases correctly when a library item matches one already in the database. If I choose Omit, or Supercede, for that item, the imported cases should point to the record that stays in the database: the existing item for Omit, the overwritten one for Supercede. Today Omit saves nothing and leaves the node holding its own unsaved copy, and Supercede overwrites the stored record but leaves the node holding its own data. Either way, imported cases can end up referring to an item that is not the one kept. Setting up the import should also leave the global case-comparison mode unchanged if the file fails to load.

CommitImportToDB writes each node according to its inclusion method. Merge already makes the node adopt its counterpart's data section and saves nothing, so anything linked through that node reaches the kept record. Omit shares the Unknown branch, which just breaks, so the node keeps its own TORDERIODataSelection, and that object is never saved. The Supercede branch takes the counterpart's UID and copies the node's data into the counterpart with CopyFrom. It then restores the UID and saves, so the stored record is updated in place. The node itself, however, still holds its own object. Cases built from these nodes probably link to whatever data section the node holds, which explains the bad links.

The smallest fix follows what Merge already does. For Omit, when importMapNode is not null, the node calls SetDataSection with the counterpart's data section. For Supercede, it does the same right after the counterpart is saved. I would rather not save the omitted item or make a duplicate, because Omit means the incoming copy should not enter the database. Unknown keeps its plain break. I am giving it its own case so that the Omit logic does not run for it. The doc comment needs updating so that Merge and Omit are described together.

Some edge cases remain. Omit with no counterpart has nothing to adopt, so the node stays as it is and nothing is saved. Cases that reference such an item still need a look. Supercede with no counterpart still goes to the plain save in the else branch. In Run, the old CaseEqualsMode is currently captured and switched to CheckLibraryData before the importer is created and LoadFile runs. If LoadFile throws, the global mode is probably left switched. So I am moving the switch to after the load, just before the tree building that depends on it.

A test should export a project whose case uses one of each library item, then import the file back. It should choose Omit and Supercede for the matching items. It should then check that each imported case's library reference carries the existing record's UID, and that no extra library records appear. For Supercede, it should also check that the stored record holds the imported values.